When a worksheet's data does not start at cell A1, the reader gets the first-row header candidates wrong. Blanks are judged against row 1 of the sheet instead of the actual first row of the used range. Header names should reflect the cells that really sit in that row, so offset sheets read correctly.

When building firstRow, the loop takes cr as sheet.Range[top + 1, left + n], the first-row cell of the used range. The formula and error checks use cr, but the blank check uses sheet.Range[1, n], and the comment admits this. On a sheet anchored at A1 (top and left both 0) the two cells are the same, so the mismatch does not show there. With an offset range, a real header can come back as null because the cell at row 1, column n is empty. Or an empty header cell can fall through to the text branch because row 1 happens to hold something.

The fix is to test cr.IsBlank like the other checks, and drop the comment that described the mismatch. Sheets anchored at A1 behave as before. A test should write a sheet whose data begins below and to the right of A1, with one empty header cell. It should then check that the reader's WorksheetInfo FirstRow has the header texts in place and null at the empty column.